Our Blazor wrapper components leak CollectionChanged subscriptions on DataSource. When an ObservableCollection is assigned, a handler is attached and never removed. Reassigning the same collection stacks handlers, so each change resends the whole list several times. Collections that are replaced or outlive a disposed component keep pushing updates to an element that no longer exists. Only the currently assigned collection should stay watched, and only while the component is alive.

Today the DataSource setter stores the value through SetPropertyValue. If the value is an ObservableCollection<dynamic>, it attaches an anonymous lambda to CollectionChanged, and that lambda calls JSRunner.SetPropertyValue with the whole current DataSource. Because the lambda is anonymous and nothing keeps a reference to it, it can never be detached. Assigning the same collection again adds a second handler. Swapping in a new collection leaves the old one still wired to this component. Disposing the component leaves every subscription in place, so the collection keeps the component reachable and keeps calling JSRunner with its ElementId.

I'll replace the lambda with a named method, DataSourceCollectionChanged, and keep the watched collection in a field, observedDataSource. On every set I first detach from and clear the previous collection, then attach to the new one only if it matches the type check. That way setting null, or a type that isn't watched, still drops the old handler. Reassigning the same instance ends with exactly one handler. In Dispose I detach when disposing is true, next to the existing JSRunner.Remove, which stays guarded by Rendered. The same pattern applies to the other wrapper components that use ObservableCollection<object>.

Tests should check that assigning one collection twice produces a single resend per change. They should also check that a collection replaced by another, or changed after Dispose, triggers no resend.